In the MountAndPet code that builds list nodes, the local variable holding each freshly instantiated copy of a template node is called `obj`. That name says nothing about what it holds. The variable should get a name that marks it as the clone. The rename should go the same way as the other vague `obj` locals being renamed across the codebase, and behaviour must not change.

In two places in this file, at the equip list built from `m_nodeEquip` and at the list built from `m_node`, the code handles the case where no existing node is found. It calls `GameObject.Instantiate` on the template's gameObject, casts the result to `GameObject`, and stores it in a local named `obj`. It then takes `obj.transform` as `node` and sets the node's name to the index. The name `obj` hides the key fact that this is a new clone, not the template or a reused child. I am renaming it to `clone` in both places and leaving the logic alone.

The variable is declared inside the `if (node == null)` block and is only used there to get the transform. So the rename is local and nothing else in the file needs to change. I keep the explicit cast and the form of the Instantiate call as they are, so behaviour stays identical. No new test is needed. A quick check that the file compiles is enough.